In the combo box column's GetDisplayText, the local names (val, jsm, v) say nothing about what they hold: the ValueMember string, the currency manager over the combo's item list, and that list's DataView. Readers working on the lookup from stored value to display text have to decode them. Please rename them to descriptive names with no change in behaviour.

GetDisplayText reads ValueMember into a local named val. It gets the CurrencyManager for _comboBox.DataSource from the grid's BindingContext into jsm, and casts its List to a DataView named v. It then scans v for the first row whose ValueMember field equals the given value. It returns that row's DisplayMember field, or NullText if nothing matches. The logic is fine, but those three names hide its intent. I will call them valueMember, itemsManager and itemsView. This is the same kind of cleanup going on in the sibling column classes, such as the pen renamed to outlinePen and ge/gce becoming editArgs/changeArgs.

I am limiting this to renaming. The loop still reads this.DataGridComboBox.ValueMember directly instead of the new local, and I leave that alone. I also leave the null handling alone: when value is null and no row field is null, value.Equals would throw inside the try block. Changing either would alter behaviour, and this task has to stay purely cosmetic. Since every use of the renamed locals is inside this one method, nothing else needs to change. Existing tests should pass unchanged: a matching key returns its display text, the first match wins among duplicates, and a missing key returns NullText.